In the sync issues listing for held customer tag links, the queries filter on a bare `RowStatus == 0`, so readers cannot tell which state is meant without looking it up. The list of pending tags is also named `pendingIds` even though it holds both ids and names. As part of a wider readability cleanup of the sync code, this block should say plainly that it wants deleted rows and name its collections honestly. The set of held rows reported must stay exactly the same.

Right now this block finds the requested customer tags that are SyncDirty and have `RowStatus == 0`. It ignores query filters so that hidden rows still show up, and projects each one to its Id and Name. It takes the ids from that list and loads the dirty links with the same row status, along with each link's customer name. For each link not already listed, it looks up the tag name with `First` and adds a held row. The comment names the state only as "RowStatus 0", and the variable called `pendingIds` is really a list of tag id and name pairs. That forces the reader to decode both the status and the name.

I want to compare against `RowStatus.Deleted` rather than keep the literal with a better comment. That way the meaning lives in the type and cannot drift from it. I will also rename the projected list to `pendingTags`, and keep `pending` as the plain id list that feeds the link query. The comment about `First` always finding a match has to name the new variable. The risk is behaviour. I still need to check that `RowStatus.Deleted` really has the value 0. If it does not, the filter would select different rows, so I will read the enum before changing anything. Comparing an enum column to an enum constant should translate in EF the same way the integer comparison does, but I want to confirm the generated SQL stays equivalent.

A test should seed one tag that is dirty and deleted and has a dirty, deleted link, plus one tag that is active and dirty. It should then check that only the first tag's link is reported, labelled with the customer and tag name. It should also check that links already present in `listed` are skipped.